The scripted main screen that the play-through tests drive differs from the real game in ways that hide bugs and block new tests. The chapter's stage select and the main screen's stage detail exist from the start, so code that must cope with them being absent until first opened is never tested. The enchant screen cannot be reached at all. A high-rank weapon's detail screen lacks its two mystery stone slots. The main screen should start as the game does, with those two panels absent, and the enchant screen and the mystery stone slots should be playable in tests.

Today the scene builder walks UIMain's public fields. For every "the..." field that names a panel or pop-up, or whose type does, and that holds a GameObject or a concrete MonoBehaviour, it creates a hidden child and assigns it. That sweep includes theSmallLevelSelectPanel and theSmallLevelDetailPanel. In the game the chapter's stage select is loaded on first show through UIMain.GetHelp, and the main screen's own stage detail is something nothing opens. The result is that UIMain.Instance.theSmallLevelSelectPanel is never null in tests. Any code path that depends on it being null before the first visit is never exercised.

I plan to keep a short list of such loaded panels and skip them in the sweep. For each one I call Engine.LeaveEmpty on UIMain, which probably tells the engine that the null field is intended rather than a missing part. Skipping alone is not enough. GetHelp puts what it loads under UIMain's first child, so the root needs a "Panels" child, and it must be created before the field sweep so that it really is first. The loaded prefab is wrapped in a UIMainLoadedPanel, so I register a part for that wrapper. The part sets targetPanel to a "SmallLevelSelectPanel" child that carries a LevelSelectPanel. I considered building the stage select eagerly at a different path, but that would keep the field non-null and defeat the point.

The move changes every scripted path into the stage select. The battle, fight and activity tests that click UIMain/theSmallLevelSelectPanel/... have to point at UIMain/Panels/SmallLevelSelectPanel/... instead. The star-reward assertions under that panel need the same change. The stamina refresh in the net handler also needs a look. It currently guards on activeInHierarchy of the detail panels. With the real null state in place, a plain null check is probably what it should rely on, and the comment there should say so.

The enchant screen needs two things. The main screen needs an "enchantBtn", and in the game that button carries the guide script Guide_109, which does the opening. I attach that script rather than wiring a click to a fade myself, so the real open path runs. Adding the button is what makes theEnchantPanel reachable. EnchantPanel's prefab also needs its four slot labels and four selected marks. I build the labels with Row under the "slotLabel" name and the marks as children "slotSelectedMark1" to "slotSelectedMark4", and I register this in a new enchant-parts step called from the constructor.

For the equipment detail screen, I add a row of two EquipmentDetailMysteryStoneSlot next to the four gem slots. I assign them to mysteryStoneSlot1 and mysteryStoneSlot2 with slotID 5 and 6, the weapon's slots 5 and 6. The wrong IDs would silently address a gem slot, so they must be set explicitly. I also update the comment above RegisterEquipmentParts to list these slots.

Tests should pin down several things. The existing stage-select flows must still pass at the new paths without exceptions. An enchant test should open the screen from enchantBtn, pick the weapon from the equipment list and check the name and slot texts. With a rank-4 weapon, slots 1 and 2 hold damage and slot 3 shows "未解锁". Rolling slot 2 alone must leave slot 1 untouched and give an HP value between 1% and 10%. Rolling all must re-roll both open slots while slot 3 stays locked. A slot test should cover a rank-16 weapon's mystery stone slots, alongside a rank-22 retinue's deity slots.